Applying radiometric correction to a Chroma object more than once compounds the effect. Each call multiplies the already-corrected spectrum again, so setting a new correction table, or setting the same one twice, gives wrong spectral values. Applying a correction should always produce the measured spectrum times the current correction table, no matter how many times it is applied.

At present the constructor copies the black-corrected input into spectrumRaw. The correction method then multiplies spectrumRaw[i] by radiometricCorrection[i] in place, provided spectrumRaw is non-null and no longer than the correction array. Because the product overwrites the only copy of the spectrum, the original values are lost. A second call multiplies on top of the first. Replacing the correction table cannot undo the earlier one.

My fix is to keep an untouched copy of the spectrum, cloned in the constructor right after the Array.Copy. The correction loop will always compute from that copy, so applying a correction replaces the previous one instead of stacking on it. I prefer this to dividing out the old correction, because division breaks on zero entries in the table and gathers floating-point drift. The existing null and length guard stays as it is. The other Chroma class, which has the same in-place multiply, needs the same change. A test should apply a correction twice and check the result equals one application. It should also apply table A then table B and check the result is raw times B.